The test suite cannot run the game's start twice in one process as if the program were started anew. State cached in statics leaks from one run into the next. This covers balances, cards, listeners, gear score, the ads singleton, an in-flight tournament fetch, the session's first-stage flag and the nickname prompt time. I want a start-tests case where a quit is followed by a start an hour later, so resuming a saved race and paying offline earnings can be checked.

At present the base test constructor resets the host, marks the network unreachable, sets nicknameStart to -1 and points persistentDataPath at a fresh temp directory. The screen-test constructor does the rest of the "new program" reset inline. It clears initDone, reinits PlayerPrefsController, clears the amount and gear-score caches and their listeners, reinits and refreshes the cards, and nulls the ad manager's private static instance and RewardedVideoClosedEvent by reflection. It also sets TournamentManager's initializing flag to false. The start tests need the same reset before each Program.Main call, and a second call in one test must not inherit the first's statics. So I move that reset into a shared static helper in the base class. Screen tests call it, and the start tests' wrapper calls it before each run. The helper also resets firstStageInSession, which the second start probably depends on.

The nickname-time reset moves into the helper too. Constructors that don't call it no longer clear it, and that probably still needs a look. The reflection field names have to stay exact, since GetField returns null otherwise. The new test should pin down that the second start reaches initDone, keeps the opponent at or past the saved one, and pays at least the offline amount derived from the saved data.